The Oracle store setup code decides which errors to swallow by comparing OracleException numbers against bare literals, 955 and 4081, written out in several catch blocks. The code's meaning is carried only by trailing comments, and the same numbers are repeated in every place. The MsSql store setup has the same problem with its SQL Server error numbers. I want these "already exists" error codes to have meaningful names, defined once and used everywhere. Setup should stay rerunnable exactly as today, with no change in which errors are tolerated and which propagate.

Each Oracle setup step wraps its create statement in a try/catch on OracleException. The catch rethrows unless e.Number is 955 ("name is already used by an existing object"). For triggers it also lets 4081 ("trigger already exists") through. The comments say setup is meant to be rerunnable, and TableCreated is raised only when the table was actually created. The problem is not the behaviour. The problem is that the magic numbers appear in seven catch blocks, and only the end-of-line comments explain them. A typo in any one of those literals would quietly break idempotency for that object type.

I plan to refer to the codes through named constants on MonOracleUtils: ERROR_NAME_ALREADY_EXIST for 955 and ERROR_TRIGGER_ALREADY_EXIST for 4081. The MsSql store is getting the same treatment, with MonMsSqlUtils constants replacing 1801, 2714, 2760 and 1913. Keeping the constants in the per-provider utils class fits that pattern, and the Oracle code already treats that class as its home for provider helpers. I could declare private constants inside this class instead, but then the codes would be scattered per file and unavailable to other Oracle code that may need to recognise the same errors. I am not changing the structure of the catch blocks either. Folding them into a shared helper would be a bigger refactor with more chance of changing control flow. Here I only want the comparisons to read clearly.

I need to check that MonOracleUtils actually defines both constants with the values 955 and 4081 and with an int-compatible type, so that comparing against e.Number stays an exact integer comparison. The trigger blocks must keep both conditions joined with &&, so the exception is rethrown only when it matches neither code. Swapping that for || would rethrow every error. I'll leave the inline comments in place because they still document what the names mean. The comment that mentions "4081 ... as well as 955" still reads correctly, though it now refers to literals that no longer appear in the condition.

The change should be behaviour-neutral. A test should pin down the constant values themselves. It should also confirm that running setup twice against an existing schema succeeds, and that TableCreated fires only on the first run. A third check should show that an unrelated OracleException number still propagates from both a plain create step and a trigger step.